Connecting to a Bluetooth device over RFCOMM fails for good after the first failed connect. The configured retry count does not help, because every retry reuses a socket that the failed attempt has already closed. Each retry should make a real new connection attempt, so that devices that refuse the first attempt can still be reached.

Right now one RFCOMM socket is created with CreateRfcommSocketToServiceRecord, and the whole retry budget, maxNumberOfRetries and delayBetweenRetries, goes to ConnectSocketAsync on that socket. Once a connect fails, the socket is closed. Every later retry inside ConnectSocketAsync runs against a dead socket, so the retries are pointless. I could try to fix this inside ConnectSocketAsync. But it receives only a socket and the retry settings, and has no way to create a new one. So I'm moving the retry loop up to the caller, which holds bluetoothDevice and serviceUUID.

I'll loop, creating a fresh socket in a using block on each pass, and call ConnectSocketAsync with zero retries. An exception filter, attempt < maxNumberOfRetries, catches the failure, waits delayBetweenRetries (or 150 ms if that is null), and continues. On the final attempt the filter is false, so the exception reaches the existing outer catch as it does today. The outcome still comes from socket.IsConnected. A test should count socket creations and check that each retry uses a new socket, and that the last failure still propagates.